The run tests do not play the game the way a player does. Several of them reset the chosen boosts by hand before starting, and one jumps back to the Ready page by calling the scene manager directly instead of pressing the game-over return button. The loading screen that appears between Begin and the run, with its pet and a tip, is never checked. The tests should reach every screen through the UI, should not inherit boost choices from an earlier test, and should confirm that the loading screen shows a real tip from the game's tips data.

Right now `StartRun` takes a list of boost names. It starts the game, sets `SceneManager.SelectedItem = new int[2]`, clicks `MainView.MyBeginButton` to reach the Ready page, clicks each boost, clicks Begin again and runs for four seconds. `ReadyPageTakesBoostsTheLevelAllows` and `TooFewCoinsForTheBoostsStopsTheStart` repeat the same `SelectedItem` reset themselves. That reset exists because the selection is process-wide state and survives from one test to the next. The game-over test returns to the Ready page with `SceneManager.UIChangeTo(UIStatus.MainView, UIMainSubStatus.Ready, UIGameOverSubStatus.Countting)`, which skips the button a player would press.

I want the state to be cleaned up by the test class, not patched at the start of whichever test happens to care. Each xUnit test gets a fresh instance of the class and `Dispose` is called after it, even when the test fails partway. So I will have `RunTests` implement `System.IDisposable` and clear `SceneManager.SelectedItem` to `new int[2]` in `Dispose`. Every test then leaves no boosts chosen behind it, and the per-test resets can go. Only one test picks boosts through `StartRun`, so the boost parameter is barely used. I will drop it and write that test's clicks out in full. That also lets me stop after one second and check the loading screen: `LoadingWithPetView` should be in `Screens`, and `LoadingWithPetView/TipsWords` should match one of the `Content` values in `ConfigManager.Instance.TipsDB._dataTable`. Then I run three more seconds, so the total is still four and the existing coin, energy and `BoostIDs` checks stay valid.

In the game-over test I will click `GameOverCounttingView.RecieveReturnButton`, then Begin once to open the Ready page and once more to start the run. That path should land where `UIChangeTo` used to put us, and the test then checks that the score label reads "0".

`Find<T>` currently filters `FindObjectsOfType` by name. The remaining callers probably never pass a name, so I will reduce it to `Object.FindObjectOfType<T>()`. I still need to confirm no caller in this file relies on the name. The tip check has to accept any row of the tips table, because the tip shown is probably chosen at random.